The Spring 2014 progress completion dialog keeps a local string named `eventName` that does not hold an event name. It holds the kind of reward being shown, "hero", "egg" or "loot", and that value picks which localized completion, collect and button strings are used. Elsewhere in the event code `eventName` means the event's identifier, so the name here misleads anyone reading or changing the localization keys. The local should be named for what it actually holds. The dialog's behaviour and the localization keys it builds must stay exactly the same.

In the dialog's setup the local `eventName` starts as an empty string. It becomes "hero" when the main item is a `ProtoRoyal`, "egg" when it is a `ProtoMill`, and "loot" otherwise. The value is then spliced into the keys "Dialogs.Spring2014ProgressCompletion_<x>_completionText", "_collectText" and "_collectButton" for `CompletionLabel`, `CollectLabel` and `ActionLabel`. So the variable is a reward category. In the notification code of `GameEvent` and in `Spring2014Manager`, `eventName` is the event's identifier. A reader who sees the same name here could easily believe these keys are per event rather than per reward kind.

I am renaming the local to `rewardType` and changing nothing else. The branches, the empty-string default and the key format stay as they are, so every string lookup resolves to the same key it does now. I considered renaming the localization keys to match, but that would also mean editing the string tables and would break existing translations, which is far more than this fix needs. The existing comment that the suffix comes from "hero", "egg" or "loot" already matches the new name, so it stays as written. The same cleanup pass touches other event files in a similarly local way: `localNotifEventEnding`, `endingScript`, `weekStart`, and `currentWeek` for a variable that was called `currentHour` but holds a week number.

One edge case stays as it is: when `mainItem` is null the variable remains empty, and the labels are only set inside the non-null branch. Since this is a pure rename, there is no new behaviour to test. A quick check that each of the three reward branches still shows its localized texts is enough, as is confirming that no other use of the old local name remains in the method.